The pool's `Spawn` method misspells one of its parameters as `parentTransformIsUnscpecified`. The misspelling shows up in the `IObjectPool` interface, in `ObjectPool`, and in the class that forwards to a pool reference. Because callers can pass C# arguments by name, the typo is part of the public surface. Anyone writing a named argument has to copy it, and it looks wrong in IntelliSense and docs.

The parameter should be spelled `parentTransformIsUnspecified` everywhere it appears. Spawning behaviour must stay exactly as it is.

Today the public `Spawn(bool enableObject, bool parentTransformIsUnscpecified)` on `ObjectPool` reserves an index through the private `Spawn(out int index, ...)` overload. That overload passes the flag along to two places. When a reserved object is reactivated, the flag decides whether it is moved back under `poolTransform`. When the pool has to grow, it goes to `IncreasePoolSize`, where a true value reparents the new object with `SetParent(poolTransform, true)`, keeping its world position. The interface declares the same misspelled name, and the forwarding wrapper passes it straight into `PoolReference.Spawn`. Nothing is broken at runtime. The problem is purely the spelling of a parameter name that callers can see and can bind to.

I'll rename the parameter consistently in the interface, the wrapper, the public and private `Spawn` overloads, and `IncreasePoolSize`. I could fix only the public surface and leave the private methods alone. That would leave two spellings of one concept in the same class, which is worse.

C# does not require an implementation's parameter names to match the interface. But named arguments bind against the static type the caller uses. Mismatched names would mean a call compiles through `IObjectPool` and fails through `ObjectPool`, or the reverse, so all declarations have to agree. There is no clean way to keep the old name alive alongside the new one. An overload with the same parameter types is not allowed, and `[Obsolete]` cannot target a single parameter.

The real risk is callers that already write `parentTransformIsUnscpecified:` as a named argument. Those calls stop compiling. I need to search the whole project for the old spelling, including other `IObjectPool` implementations and any XML doc `<param>` tags, and update them. Positional callers are unaffected.

A test should call `Spawn(parentTransformIsUnspecified: ...)` through both the interface and the concrete type, so the compiler fixes the new name in place. It should also confirm the behaviour is unchanged: with true, a spawned or newly grown object ends up parented under the pool's transform; with false, it is not reparented.